The product thermo state treats every product species as an ideal gas when it derives internal energy and Cv. It subtracts one from h/RT and from Cp/R even for condensed products such as solids and liquids. That skews internal-energy and heat-capacity results in constant-volume equilibrium whenever condensed species are present. Condensed phases should use U ≈ H and Cv ≈ Cp.

When ProductThermoState updates at a temperature, it looks up the curve-fit interval for each product and computes CpOverR, EnthalpyOverRT and EntropyOverR. It also sets CvOverR to CpOverR minus 1 and EnergyOverRT to EnthalpyOverRT minus 1 for every species. That follows from PV = nRT, so it only holds for gas-phase species. For a condensed species, the PV term per mole is negligible, so internal energy equals enthalpy and Cv equals Cp. The unconditional subtraction adds an error of one R (or one unit of RT) per mole of each condensed product.

The fix is to branch per species on the phase. ProductSet already exposes IsGas(i), so I can use that directly inside the loop and avoid adding a separate phase table here. Gases keep the current expressions, and condensed species take the Cp and H values unchanged. I also need to update the doc comments for EnergyOverRT and CvOverR so they state the two cases. I should probably check whether any callers of these arrays apply their own gas-only correction, because that would now double-count. A test should build a product set that mixes a gas and a condensed species. At a fixed temperature it should assert that EnergyOverRT and CvOverR differ from the enthalpy and Cp values by exactly 1 for the gas and by 0 for the condensed species.